The search grid control no longer builds cleanly now that the shared grid and registry helpers are being reorganised. The grid search helper in Utility is meant to take the grid as an ordinary argument rather than by reference. The registry helper's short name may also no longer resolve to the core registry class. I want the control to compile against the reorganised helpers with no change in behaviour. Find-next and type-ahead search should work as before, and saved column widths, visibility and the last search column should keep loading from and saving to the same registry locations.

The control uses two outside helpers. Its find button and its text-changed handler both call Utility.DataGridViewSearch and pass dgvList by ref. The find path continues from (_iPatternSearchSeed1 + 1) % dgvList.Rows.Count with ContainsIn matching. The text-changed path always starts at row 0 with StartsWith matching. For persistence the control calls RegHandler.SaveAppSetting and RegHandler.GetAppSetting by their short name. Those calls write the shared PopupWindow\LastSearchColIndex value and per-column Col-i keys holding Width and Visible, all under HKEY_CURRENT_USER beneath _sRegistrySettingRoot.

The ref on the grid argument was never needed. DataGridView is a reference type, and the search only reads rows and returns an index; it has no reason to swap the caller's grid for another object. The helper is moving to a plain parameter, so both call sites must drop ref. If I keep it, the calls no longer match the new signature. Passing a field by ref was also a small oddity, because it lets the helper reassign dgvList.

The registry calls need a fully qualified name. Nearby code such as the new extended grid and the POS classes pulls in WELMERIO.Core.RUtil, and other helper namespaces are in play too. A bare RegHandler is probably ambiguous now, or it could bind to a different type with the same name. Writing WELMERIO.Core.RUtil.RegHandler at each of the six call sites settles this without touching the file's using directives. I could add a using alias, or import the namespace and hope nothing else exports a RegHandler. But the explicit name makes it obvious which class owns these settings, and it cannot be silently redirected by a later import. The arguments stay exactly the same: key path, value name, default and hive. Existing users' saved widths, visibility and search column are therefore read back as before.

Nothing about the logic changes, so the comments about the static shared seed stay accurate. So do the comments about the per-form PopupWindow key being shared while widths are stored per control. The guard that ignores a saved search index at or beyond dgvList.ColumnCount stays as it is. So do the defaults. Width falls back to the column's current width. Visible falls back to "not on _lstDefaultInvisibleCols and currently visible".

Other callers of Utility.DataGridViewSearch elsewhere in the solution probably also pass a grid by ref. They will need the same edit, and I should search for them rather than assume this file is the only one. The same goes for any other short-name uses of RegHandler that might now resolve unexpectedly.

A test should fix search behaviour on a small grid. Repeated find clicks should walk through ContainsIn matches and wrap to row 0 after the last row. Typing should select the first StartsWith match from the top. For persistence, it should set widths, visibility and the search column, save them, then construct a fresh control with the same settings root. That control should get identical values back from the same Col-i and PopupWindow keys. It should also confirm that a saved search column index too large for the grid is ignored.